The test helpers reach into a common dialog's hidden form through a private "owner" field in two separate places: once in the file-open test and once in the folder picker. The task is to share that lookup so the tests read more simply and stay consistent if the reflection ever needs adjusting.

Right now the file-open test answers the dialog by reading the private "owner" field off the dialog form through reflection. It then reads FileDialog's private "fileNameComboBox" from that owner. Ui.PickFolder does the same "owner" lookup itself and casts the result to FolderBrowserDialog. The two lookups are identical apart from the cast, and its comment speaks only of the folder browser, though the field works the same for any common dialog form.

I'm giving Ui a static Owner(Form) that returns the owner as a CommonDialog, since both FileDialog and FolderBrowserDialog derive from it. PickFolder casts the result to FolderBrowserDialog. The test passes Ui.Owner(dialog) straight to the fileNameComboBox GetValue call. That call takes an object, so no cast is needed there. The comment moves onto the helper and is generalised. Behaviour should not change, so the existing file-open and folder-pick tests are the check: they should still fill in the names, click Open or OK, and pass as before.